When I type something invalid, such as "x", into a numeric field of the limits dialog (Min X, for example) and then click OK, I get the "Invalid Entry" message twice. It appears once when the field loses focus and again when OK checks the entries. Each bad entry should be reported exactly once, and the dialog should still refuse to close. The second message is confusing and makes the dialog feel broken. A test should cover this case along with the existing one for pressing OK.

In the numeric control, when the field loses focus with a value that fails IsValid(), the control does not complain right away. If refusing is not already set, it queues a BeginInvoke that calls IsValid(true) to show the message, then ShowValue(), then clears refusing. It then sets refusing. Clicking OK moves focus first, so that message is queued. The OK handler then validates the same control, and IsValid(true) shows its own "Invalid Entry" box. When the queued callback runs afterwards, it shows a second one.

I don't want OK to skip its check, because it must still refuse the dialog. I'll make refusing mean "a message is still owed." Whenever IsValid actually shows the message, it clears refusing first. The queued callback then calls IsValid(true) only if refusing is still set, and always calls ShowValue() and resets the flag. So whichever path reports first wins. Tabbing away without pressing OK still gives exactly one message, from the callback. The order within IsValid matters: the flag has to be cleared before MessageBox.Show, because the modal box pumps messages and the queued callback could run while it is open.

For the test, PressOK needs an optional entry step that runs on the dialog just before the click. In it I make XminEdit active, set its ValueBox text to "x", and move ActiveControl to the accept button so focus leaves the field. The test should assert that the dialog is not accepted and that exactly one message was answered. Afterwards it restores Xmin with Set_Xmin, because the later checks in the test expect valid limits.